The predefined environments settings page is missing two checkboxes: one that allows only one active environment, and one that controls whether an environment can be deactivated. The options probably exist, but users cannot see or change them. Both should appear on the page.

In the designer code for PredefinedEnvironmentsUserControl, contentTablePanel gets only gridControl1 and actionsTablePanel in its Controls collection. allowOnlyOneActiveCheckEdit and canDeactivateCheckEdit probably have their properties set elsewhere in InitializeComponent, but a control that is never added to a parent is never shown. That would explain why the options are missing at runtime even though the fields exist. The fix is to add both check edits to contentTablePanel next to the grid and the actions panel. Another parent, such as actionsTablePanel, would also work, but contentTablePanel is the main layout host for this page.

Because contentTablePanel is a DevExpress TablePanel, I still need to check that both controls have a column and row assigned, and that the panel defines rows for them. If not, they could sit on top of gridControl1. A test or a manual check should open the control, confirm both checkboxes are visible and do not overlap the grid, and confirm that toggling each one changes the matching setting.